The UI tests for the download tool each carry their own small helpers for reading and setting control text and for finding, reading and closing the program's message boxes. Some use a `Boxes` class, others use local `Text`, `SetText` and `BoxTexts` functions. This duplication makes the tests inconsistent. It also makes them fragile: a prompt left open by one test can leak into the next. I want one shared way, inside the form harness, to read and set control text and to see, wait for and dismiss open prompts. Every test should be cleaned up reliably when the harness is disposed.

Today `FormHarness` can get fields by name, call handlers and click buttons. Its `Dispose` closes the serial port if it is open, then closes and disposes the form. Reading a control's text and handling message boxes live in per-test helpers, such as `Boxes.Showing`, `Boxes.CloseAll`, `Boxes.PauseConsole`, and local `Text(h, …)` and `SetText(h, …)`. I'll add `Text` and `SetText` to the harness as thin wrappers over `Get<Control>`. The callers then read as `h.Text("MotorState")`. Pausing the console doesn't need a helper: tests can set the `buttonRX` checkbox directly.

For prompts, the program shows `MessageBox.Show` on threads of its own. Under Mono each one appears in `Application.OpenForms` as a `MessageBoxForm`. `ShowMsg` builds plain `Form` instances. A new static `MessageBoxes` class filters `OpenForms` on those two types. Enumerating that collection can throw `InvalidOperationException` when a box opens or closes on another thread. So I retry a few times and let the exception through on the last try rather than looping forever.

Reading the text prefers Mono's private `msgbox_text` field. When that field is missing, it joins the text of labels nested one level down inside the form's child controls, which fits ShowMsg's layout. Closing must go through `box.Invoke`, because each box belongs to its own thread. Afterwards I pump briefly. `Dispose` calls `CloseAll` first, so a failing assertion can't leave a modal open for the next test.

The calibration, CAN and parameter tests need to switch to `MessageBoxes.Texts().Contains(...)` and drop their local copies. Tests should pin down that an expected prompt text is found, that `Texts()` is empty when nothing was shown, and that disposing the harness leaves no prompt open.